Across the repository layer, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods, starting with GetServiceCallsForGroup, so each returns its result directly and behaves exactly as before.

GetServiceCallsForGroup builds a RepositoryProtocol<List<ServiceCallSlim>>, calls Invoke with a lambda that forwards every parameter to GetServiceCallsForGroup_V1, puts the result in a local named response, and returns that local. The variable has no name worth keeping, no debugging purpose, and no second use. It is the same pattern this cleanup removes from other repository methods, such as the SqlQuery calls that end in ToList or FirstOrDefault and the methods that return empty objects.

The fix is to return the Invoke call directly. The lambda and its parameter order stay as they are, so GetServiceCallsForGroup_V1 gets the same arguments, and whatever Invoke does with exceptions or null results is untouched. This is a compile-time-only change. Existing tests of GetServiceCallsForGroup should pass unchanged, and a check that the forwarded arguments, including the defaults, still arrive as before is enough to confirm it.